The display-config setting only exposes "keep Windows display config". The UI wants to show the opposite choice, that the server's XML manages the display, and bind it directly. That view must stay in sync both when the user toggles it and when the server reports a new value.

Right now `KeepWinDisplayConfig` is a plain bool. Its setter stores the value, raises `PropertyChanged` for itself, and sends a SET request on port 33343. The generic network-update path also sets the value, then calls `RaisePropertyChanged(property)`. The UI needs the inverted meaning, "XML manages display". I could use a value converter in the view. A bindable inverse property on the model is simpler and lets two-way binding work without extra XAML plumbing. So `XmlManageDisplay` gets `!KeepWinDisplayConfig`, and its setter assigns `KeepWinDisplayConfig = !value`. That way the network send and the change guard stay in one place.

The catch is notifications. The inverse has no backing field, so nothing tells the UI it changed. Two places need an extra `RaisePropertyChanged(nameof(XmlManageDisplay))`. One is the `KeepWinDisplayConfig` setter. The other is the reflection-based update from server replies, where I check for that property name. A test should set each side, and also apply a server update, then check that both properties read as inverses and both raise notifications.